The add-in's Logger names its file by creation time to the second, so two loggers made in the same second should share one file. Today the first logger holds that file in a way that shuts out the second, and its entries are lost. Both loggers should be able to append to the shared file, and tests should be able to read what any logger has written so far. Several tests need to check log contents, so this matters for testing as well as for diagnosis.

Logger opens its file with File.AppendText. That stream does not let another writer in, so a second Logger created in the same second probably cannot open the file, or cannot write to it. The comment already says such loggers share a file, so I keep the shared-file design and do not add milliseconds to the name. Instead, each logger opens the file for AppendData only with FileShare.ReadWrite. Reading does not have the same problem. The startup test digs out the private logStream field by reflection and reopens the underlying file with FileShare.ReadWrite, and that code is written inline. I am moving it into a static LogText helper on the fixture. It takes an optional Logger and falls back to the add-in's own, which it reaches through LogSupport.LogWriter. That needs the Act.Outlook.WebAPI using. The startup test and a new test for a received mail whose contact lookup fails can then both call it.

Buffering is an edge case. LogText reads the file, not the writer, so text that is still buffered will not appear. I need to check how Logger flushes. The new test builds two loggers early in a second, writes through the second, and asserts the text shows up when read through the first. In the fixture setup I also drop the wait on CurrentUserInfo. It probably existed because the history initial date was cached on its first read. Now that date is read afresh on every call, so that wait is no longer needed.